The comment in EnemyGroup.OnCombatEnded says a group counts as fought when "its members" were engaged by the combat. The check actually looks only at the group's leader. The comment should say what the condition really tests, so that nobody misreads or "fixes" the logic based on it.

OnCombatEnded marks a group defeated only when several things hold. The outcome must be ECombatOutcomeType.Victory, mGroupIsDefeated must still be false, and either the combat's CombatParameters carry ScriptedCombatData or the combat's EnemyTeamMemberList contains the group's Leader. The comment above this describes the second branch as the group's members being engaged by the combat. That is broader than the code: no other member is checked, only Leader. A reader could think a group whose non-leader members fought gets defeated, or could "correct" the condition to match the comment.

I am changing only the comment, to say the leader must be among the combat's enemies, and keeping the note about scripted (tutorial) combats naming no enemy. I am not changing the behaviour itself. Whether checking only the leader is the right rule is a separate question. Because behaviour stays the same, no test needs to change.